The STM wrapper in SeleneToolNET.STM calls into Module1 through opaque short names like acy, awt, avq and ads. This makes it hard to see which native operation each wrapper method performs, and hard to maintain. The wrapper calls should read as what they do: use a file, set collision, render, set a material name.

Today the STM wrapper methods check their handles and then forward to Module1 members whose names, like acy, awt, avq and ads, say nothing about their purpose. The collision setter also casts inline: hModel to CModel* and hCollision to int. I want each call to name its operation: StmModel_UseFile, StmModel_SetCollision, StmModel_Render and StmMaterial_SetName. I'll do the same in the SMF wrapper with Smf-prefixed names so both wrappers follow one convention.

The new SetCollision entry point takes the raw handles, so the casts go away at the call site. Render keeps passing (CModel*)hModel. The new names must exist in Module1 with matching signatures, and that still needs a check. Some Module1 members for STM currently only throw NotImplementedException, so a test can only pin down that the wrapper compiles and reaches the named entry point, and that zero handles are still skipped.